The trading sessions page view model exposes TradingSessionsPrefix and Time, but nothing builds them or keeps them current. The page should show the current market session prefix next to the session text and a user clock in HH:mm:ss that ticks every second. Both should refresh when the culture, time offset, market session or market state changes. While the system is not ready, the prefix already on screen should stay, as the session text does, rather than blank out or show stale data.

The view model already declares calculated fields for the sessions text, its prefix and the time, and the properties read their Value. Nothing creates those fields, though, and nothing ties them to the services that drive them. I want a constructor that takes the clock, culture, market-session-info, system-ready and user-time services, stores them, and creates the three fields through CalculatedFields.CreateCalculatedField, each bound to its property name. CalculateTradingSessions presumably already exists. The prefix and time need their own calculators.

For the prefix I follow the rule the session text uses. When _systemReadyMonitor.IsReady is false, the calculator returns the value already in the field instead of asking GetCurrentMarketSessionPrefix. One edge case matters here: the field may not hold a value yet when it first calculates, so I read it with a null-conditional and fall back to an empty string. The time calculator just formats _timeService.UserNow as "HH:mm:ss". Ticking comes from subscribing to SecondPassed on the active-state clock rather than running a timer of my own, which keeps the page on the shared clock.

The constructor subscribes to six events: CurrentCultureChanged, TimeOffsetChanged, SecondPassed, MarketSessionChanged, StateChanged and IsReadyChanged. Their handlers probably exist already, but I still need to check each one invalidates the right fields. I also need to confirm Dispose unsubscribes all six, because a missed handler keeps the page alive through the services. Tests should pin three things: the prefix is retained, and starts empty, while the system is not ready; it takes the service value once the system is ready; and Time reflects UserNow after each SecondPassed.